The byte-conversion helpers in this DBF data class repeat one pattern again and again. They compute a value, store it in a throwaway local with a one-letter or vague name (tmp, p, i1, l, num, o, d, dt, value), and return that local on the next line. The noise makes a dense utility class harder to read and review. I want these helpers to return their expressions directly. Every method must keep exactly the same behaviour and signatures, because DBF reading and writing depends on these conversions being bit-exact.

The class is a grab bag of static conversions between byte buffers and numbers, strings and dates: StringToBytes, the GetBEUInt32 overloads, GetBEUInt24, Byte4ToInt32, GetLEInt64, GetLEInt24, the pointer GetLEUInt16, Bytes8ToDouble, a double read from an offset, the date/time assembly that ends in new DateTime, and ToInt. Many of them end the same way: assign to a local that is used once, then return it. The local adds no type change and no side effect. In every case its declared type already matches the method's return type, so returning the expression directly produces the same value.

I want to be careful about the casts. In GetBEUInt32(byte[]) the int arithmetic can pass 2^31, and the existing comment says the (uint) cast restores the unsigned bits. That cast must stay on the returned expression, and it does. The same holds for GetBEUInt24's (uint), the (ushort) in the pointer GetLEUInt16, and the (long) over GetLEUint64 in GetLEInt64. Byte4ToInt32 and GetLEInt24 were already int expressions stored in int locals, so nothing changes there. GetLEInt24 keeps its sign-extension term built from bit 7 of the third byte. In the unsafe GetBEUInt32(byte*) I keep the first local, tmp. It is used four times in the byte swap, and inlining it would repeat the pointer reads. Only the second local, p, goes. The swap expression works on a uint, so its result is still uint.

I could also simplify the pointer overload so it reads big-endian directly instead of reading little-endian and swapping. Its doc comment describes exactly that two-step behaviour, though, and changing the algorithm goes beyond a readability cleanup. I'll leave it alone. Byte2ToUInt16 uses a different style that starts from a zero local, and I'm not touching it in this pass. I only want the plain compute-then-return pattern.

Edge cases are mostly about evaluation order and overflow context. Returning the expression directly evaluates the same operands in the same order. If the project compiles with checked arithmetic on, the casts would throw or not throw exactly as before, because the expressions are identical. The DateTime constructor still runs after TimeDecode has filled in hour, minute and seconds through the ref arguments. BitConverter.ToDouble still reads from index 0 of the same arrays. StringToBytes still uses the shared cdp encoding.

No signatures change, so callers elsewhere need nothing. A blank line is left behind in the pointer methods where the return used to be. It is harmless, though it would be tidier to drop it.

A test would pin down the values around these edges. GetBEUInt32 on bytes FF FF FF FF should give 0xFFFFFFFF, and on 80 00 00 00 it should give 0x80000000, for both the array and offset overloads. The pointer overload should agree with them on the same bytes. GetLEInt24 should return -1 for FF FF FF and 0x7FFFFF for FF FF 7F. GetLEInt64 should round-trip a negative long. Bytes8ToDouble should round-trip a known double. The date assembly should produce the expected DateTime for a known encoded time. If such values are checked before and after the cleanup, the refactor is confirmed to be behaviour-neutral.